The serializer Write methods, starting with PBViewUserArmyData, reach GetType() on the object through a needless cast to ProtoBuf.IExtensible. The same redundant casts appear across the other view serializers. The generated serializers should read plainly without these casts, so they are easier to review. Behaviour must not change.

In PBViewUserArmyData's Write, the exact-type guard casts obj to global::ProtoBuf.IExtensible twice: once for the comparison against typeof(global::view.PBViewUserArmyData) and once for the argument to TypeModel.ThrowUnexpectedSubtype. GetType() is non-virtual on object, so the cast does not change the result. It only adds noise. I'll call obj.GetType() directly in both places and keep the comment about rejecting subclasses, because the check itself still matters. A derived instance must still throw instead of being written without its extra members.

The same pattern runs through the sibling serializers. PBViewUserBossWar, BuyRecord, ArtifactSkill, Bag, BagItem and BetInfo all need the same guard cleanup. PBViewDestiny and PBViewEquipFragment use double (object) casts and also pass (IExtensible)/(object) into AppendExtensionData and NoteObject, so those calls get cleaned up there as well. Before dropping those arguments I should check that no overload resolution changes. A test should confirm that an exact instance still round-trips and that a subclass instance still hits ThrowUnexpectedSubtype.